When a user's stored online login (name and password separated by a tab) or the search phrase contains characters such as "&" or "+", the online tour searches send them to the server in a garbled form. Phrases like "Sun & rain" or passwords like "sun&rain+1" are cut off or misread. That breaks searches and logins. The server should receive the search text, username and password exactly as the user typed them.

Both portal search builders, the easyROUTES one and the Brateto POI one, build the URL by plain concatenation. The easyROUTES one appends the Phrase as searchText, and both split UserId on the tab and append username and password unescaped. Then they run the whole string through Uri.EscapeUriString. That call leaves reserved characters like "&", "+" and "=" alone because they are legal in a URI. So an "&" inside a password starts a new query field, and a "+" probably gets read as a space by the server's query parser. The fix I want is to escape each value where it is inserted, using Uri.EscapeDataString on the phrase, username and password, and then stop escaping the assembled URL. Escaping the whole URL at the end can never tell delimiters from data, and escaping twice would double-encode the "%" signs. Any other values concatenated into these URLs still need a look to confirm they never carry reserved characters.

The test routes requests for the Brateto host through the test server, records each request's query string, and answers NotFound so nothing has to be parsed. It runs one easyROUTES search with the phrase "Sun & rain" and one BratetoDB "pois" search, both with the UserId "rider\tsun&rain+1". It then parses the queries back and checks that searchText round-trips, and that every request carries username "rider" and password "sun&rain+1" intact.